The line-splitting helper for UI text is hard to read. The loop casts `lines` to `ICollection<UILineInfo>` for every count check, and the `Substring` length is stored in a variable called `index`. I'd like this cleaned up so the code says what it means, with no change in the results.

The method takes the generator's `lines`, which is an `IList<UILineInfo>`. It fills one string per line. Every line except the last is cut from its `startCharIdx` up to one character before the next line's start, which drops the single separator. The last line takes the rest of the text. The bound checks go through an explicit `ICollection<UILineInfo>` cast. That cast is not needed, since `IList<T>` already exposes `Count` and the array is sized with `lines.Count` just above. I'll use `lines.Count` directly. The computed value is the second argument to `Substring`, which is a length, so I'll rename it from `index` to `length`.

Behaviour should stay the same. The bounds, the minus-one arithmetic and the last-line branch are untouched. A test should still check that a wrapped multi-line text yields the same strings as before, one entry per line, and that the last line runs to the end.